Several meter test classes each repeat the same scripted exchanges and assertions for the serial number, the error log, the impulse input settings and the tariff register settings. They differ only in EEPROM addresses and state constants. The copies have drifted. The SENSOSTAR2_MID_2 and SensoStar2C tests check only one or two fields of the impulse and tariff results, while other meters check all of them. I want every meter that offers these reads to be held to the same full set of expectations, with the scripted data defined once, so that a new device can be covered without copying blocks.

In this file, the SENSOSTAR2_MID_2 and SensoStar2C test classes build their Rig scripts inline. The serial-and-error-log test scripts an EEPROM read of 4 bytes at the serial address (138 or 134) that answers 12345678. It then scripts EEPROM 801 for 50 bytes, answered with Generation2Tests.ErrorLog(). The test reads both values and compares the serial with the string "12345678". The impulse-and-tariff tests script the 4-byte EEPROM block answered with "0A 0B 0C 0D" and the two ReadCurrentValues commands 7 and 8 that return 123456 and 654321. They also script a 6-byte tariff block, "01 02 E8 03 D0 07". The assertions are thin and uneven. The MID_2 test looks only at IMP_Unit2, impulsregister2 and TAR_Level2. The SensoStar2C test looks only at impulsregister1 and TAR_Level1. The tests for SensoStar2_MID already compare all four impulse bytes, both registers, and all four tariff values.

The root cause is that the shared pieces live in the wrong place. The Ss2u family base class has protected ImpulseScript and AssertImpulseInputs helpers, but those reach only that hierarchy. Every other class copies the script text by hand and asserts whatever its author thought of. I plan to move these into one public static helper class. It will hold a script builder and an assertion for each of the three topics: serial plus error log, impulses, and tariff. The script builders take the device-specific EEPROM address. The assertions take the rig, a read action or the meter, and the state ids. Then the Ss2u tests, the Generation3 tests, the SensoStar2_MID tests, the WaterStar tests and this file can all call the same code.

I considered a shared abstract base class with virtual addresses, as the Ss2u family uses. That does not fit well, because these classes already inherit from different bases, and some tests, like the SensoStar2C one, add extra script steps such as the SETTELEGRAMMODE command after the tariff block. Plain static helpers returning string arrays compose better. For the combined tests I concatenate the impulse script with the tariff line, plus the telegram-mode line for SensoStar2C. That uses LINQ's Concat and ToArray, so this file probably needs a System.Linq using, which I still need to check.

One detail is that the serial value does not have the same type for every device. The meters here raise the string "12345678", while WaterStar raises the integer 12345678. The helper therefore takes the expected serial as an object, and each caller passes the form its device produces. The helper declares the meter as Generation2, which only works if SENSOSTAR2_MID_2, SensoStar2C, WaterStar and Generation3 all derive from it. I should confirm that. The impulse read also goes through a delegate, because the method names are the same but are not necessarily declared on a common type. That includes ReadReadtarifSettings and the Generation3 ReadTariff wrapper.

Making the assertions complete is a deliberate tightening. MID_2 and SensoStar2C will now have to decode IMP_IWRT1, IMP_Unit1, IMP_IWRT2, IMP_Unit2, both registers, TAR_Option1, TAR_Option2, TAR_Level1 and TAR_Level2 correctly. If either device maps a field differently, these tests will start failing. That failure is meant to surface, not something to be hidden by loosening the helper.

The tests should pin the full decoded records against the fixed scripted bytes. That means options 1 and 2 and thresholds 1000 and 2000 for the tariff, all four impulse bytes and both counters for the inputs, and the serial plus the full error log. Each device keeps its own addresses: 138 and 134 for the serial, 176/170 and 169/163 for the impulse and tariff blocks. This keeps the tests checking that each meter reads from its own EEPROM location.